The transport order screen tests cover creating, printing, exporting to PDF, cancelling and searching by order number, but several screens have no coverage. The waybill page and the page for changing an order's assigned vehicle are never opened. Editing an existing order is never exercised, and the order expense workflow (recording, listing and deleting an expense) is untested. Regressions there would go unnoticed. I want end-to-end tests that drive these screens as an admin does, so that broken forms, validation or persistence fail the suite.

The existing test signs in as admin and creates an order through `NewOrder`. It checks that the plate and driver name appear on the two print pages, that the PDF endpoint returns bytes starting with "%PDF", and that cancelling succeeds. It then confirms the cancelled status when searching `TransportOrderMyList` by the number that `Number(client, order)` returns. Two more screens fit this flow. `DisplayWaybill` should show the plate just as the print page does. `UpdateAssignedTransportOrderVehicle` takes the order number as a query parameter, and a rendered `TransportVehicleId` field is enough evidence that the page found the order and built its form.

Both the vehicle page and the existing search rely on the order number being saved. In the create action the number is formatted from the date and the new id after `InsertTransportOrder`, and nothing saves it afterwards, so it probably never reaches the database. I am adding an `UpdateTransportOrder` call right after the number is assigned. Without it, the lookup by number has nothing to match.

Editing needs its own test because of how the edit form is built. I scrape the "transportorder-edit" form with `AdminScreen.FormOf`. The dropdowns on that page are filled on the client from a `data-feed` source, so the served HTML has no selected option for them, and a plain scrape would post them empty. The current value sits in `data-selected`, so for every select with both attributes I copy `data-selected` into the form under the select's name. Then I change `Description`, add "save-continue", post, and expect the `Saved` marker. If the post fails I want to know why, so the assertion message gathers validation errors, list items, the title, notifications and any exception text from the response. The edit only counts if it is persisted, so I also check that the new description appears in `TransportOrderMyList` with a large page size.

The expense check goes in the same test so that it can reuse the order. An order expense needs an expense type, and I would rather create one than rely on seeded data. I post the "expensetype-form" with every role id offered on the create page selected, which should make the type usable by the admin. I read the new type's id back from `AllExpenseTypes` by matching its name. Then I insert an expense with today's date, an amount and the unique name as the comment, and assert `"isSucceded":true`. I take the row id from `TransportOrderExpenseList` by matching that comment, delete it, and assert that the name no longer appears in the list.

Uniqueness matters here because these tests run against shared data. The name comes from `DateTime.UtcNow.Ticks`, and it is used as the description prefix, the expense type name and the comment. That keeps list lookups and the final absence check from matching leftovers of earlier runs. The expense type is not removed afterwards, which is acceptable because each run uses a fresh name.

The tests should pin down these points: the waybill and vehicle-reassignment pages render for a new order, an edit posted with the feed-backed selects keeps their values and persists the description, and an expense can be inserted, found by its comment and deleted again. The existing cancel-and-search-by-number assertion also starts to depend on the saved order number, so it covers that fix as well.